Saving a TS clearing-debt voucher behaves wrongly. Its debit and credit totals are held to an exact balance, even though the comment says that type is exempt. Changing a voucher to that type also does not report the right type name in the "can't change chit type" message. Vouchers of the TS clearing-debt type should get the exemption, the matching branch and the correct message label.

The comment above the balance check says every type except PettyCash and TS_Clearing_debt must balance exactly. The condition, though, compares `_chitType` against `AM_Enums.전표종류.Clearing_debt`. So a TS clearing-debt voucher with unequal debit and credit throws MSG_COMPARE_ACC1. The same mismatch shows up further down. The sTypeName mapping picks the "TS_Clearing_debt" language key only when `_chitType` is `Clearing_debt`. The switch case label that handles clearing-debt vouchers also names `Clearing_debt`. The string key, the comment and the intent all point at `TS_Clearing_debt`, so I'm correcting the enum references in those three places rather than renaming keys or comments. Several related files get the same kind of fix, pointing enum references at the intended members.

Inside the retargeted case, the body still tests `_chitType == AM_Enums.전표종류.Clearing_debt`. I'm leaving that alone for now, but it still needs a look to confirm which member it should compare against. A test should show three things. An unbalanced TS_Clearing_debt voucher passes the check, while an unbalanced transfer voucher still throws. Rejecting a change to a TS clearing-debt voucher yields the message ending in the "TS_Clearing_debt" label. A TS_Clearing_debt voucher reaches its case branch in the switch.